The surveying angle code no longer compiles. The `AngleType` enum it passes to `Maths.AdjustAngle` no longer has the `Positive` and `Signed` members. Other call sites across the solution are being moved to the members that still exist.

Several places in this file use the old names: the two-line intersection (azimuth and the `alfa0` angle) and the two-face reduction (mean and difference of horizontal and zenith readings). They need to build against the current enum.

Each of these angles must still be normalised the same way, so intersections and face-averaged readings keep their values.

This file calls `Maths.AdjustAngle` in seven places. The calls use `AngleType.Positive` (the intersection azimuth `az1to2`, `meanHorizontal`, `meanZenith`) or `AngleType.Signed` (`alfa0`, the rotated `horizontal2`, `horizontalDifference`, the mirrored `zenith2`). The enum has been reshaped, and these members are gone. Elsewhere the field-book code already passes `AngleType.atRadians` where it used to pass `AngleType.atPositive`, so the current enum value for a plain radian normalisation is `atRadians`.

The fix I'm choosing is to pass `AngleType.atRadians` at all seven sites. I won't add local wrapping helpers or reintroduce old aliases. The rest of the codebase is converging on a single value here, and `AdjustAngle` is meant to own the wrapping rule. A second rule inside this file would drift away from it.

The part I have to check is behaviour. Before, two calls could ask for different ranges: positive for means and azimuths, signed for differences and intermediate values. Now they all pass the same argument. I need to look inside `AdjustAngle` to see which range `atRadians` produces. My guess is 0 to `Maths.pi2`, but that is unconfirmed.

The two-face code already assumes that range. After rotating `horizontal2` by `Maths.pi`, it compares each reading against `Maths.pi` and subtracts `Maths.pi2` from whichever one is past it. That only makes sense if both readings lie in a 0 to 2π interval. `alfa0` is the delicate case. It feeds straight into `alfa1` as a half-sum with `angle1` and `angle2`, so a value near 2π instead of a small negative value would shift `alfa1` by π. I'll check that the arcsine-based branch and the later half-difference logic still pick the right solution. If they don't, the signed wrap has to come from whatever signed option the enum now offers.

`horizontalDifference` takes the absolute value first, so the wrap range matters less there. It still shouldn't come out near 2π for readings that straddle the cut.

Other callers that passed `Positive`, `Signed` or `atPositive` need the same update. The unit-setting code now writes `AngleUnit` instead of `SlopeAngleUnit`, which suggests the enum and its consumers were reworked together.

Tests should cover these cases:
- A two-face pair whose horizontal readings straddle zero, for example a first face just below 2π and a second face that, after the π turn, lands just above 0. The mean should come back near zero, not near π.
- A zenith pair around a level sight, with a mean in range.
- The mean and difference of ordinary, non-wrapping readings, which should stay unchanged.
- A two-line intersection where `wrkaz - wrkaz1` is slightly negative, so the `alfa0` handling is exercised.
- `az1to2` for points in each quadrant, which should come out non-negative.